In PopupTutorial's Update, the local flag `chekClick` is misspelled and its name says the opposite of what it holds: it stays true when nothing relevant was pressed. Readers misread the early-return logic. The flag should carry a clear, correctly spelled name, with behaviour unchanged.

Update starts the flag at true, sets it to false when Space is pressed or when the left mouse button goes down outside the logo area (mouse y at least 65 or x above 160), and returns early if it is still true. So the flag means "no relevant input this frame". The name `chekClick` is both a typo and misleading, because it sounds as if true means a click was detected. The comment above it already has to explain the inversion. That is a sign the name is wrong.

I am renaming it to `nothingPressed`, so the early return reads naturally. I am not flipping it into a positive "somethingPressed" flag, because that would change every assignment and the condition, and the aim is a pure rename. The comment is updated to use the new name. The flag is local, so nothing outside Update refers to it. A test only needs to confirm that Space and clicks outside the logo still advance, and clicks on the logo still do not.